The paged query helpers in the SQL helper class return wrong pages whenever a filter condition is given. Rows from other sites or categories still use up row numbers, so a page can come back short or empty. Paging should count and number only the rows that match the condition.

Today both paging overloads build their SQL with row_number() over(order by sort) across the whole table inside the subquery. The condition is applied only in the outer where, next to rownumber > totalRows. That means the numbering runs over every row, and the filter is applied after the page window is already cut. With top count, the page ends up holding whatever matching rows happen to fall into that slice of the unfiltered numbering. The fix is to move the condition inside the subquery, as where {4} after from {1}, so the numbering is computed only over the filtered rows. The outer query then keeps only the rownumber > totalRows check.

I make the same edit in the overload that checks for a condition and in the overload that takes cmdParms. Parameters such as @site then bind inside the subquery, which should work the same way. The unconditioned path stays untouched. A test should page a table with rows from a second site ordered in between. For example, page 1 of size 2 sorted DisplyOrder desc should give "two", "one", and page 1 of size 3 through the parameterised overload should give only the fourth row.